Every screenshot taken creates a new preview texture that is never released, so memory grows with each capture until the app runs short on mobile. Also, the controller stays subscribed to the screenshot-manager save events after it is destroyed. Previews should free old textures, and a destroyed controller should stop receiving save events.

Right now the capture path builds a Texture2D called result, encodes it to PNG, saves the bytes with ES2.SaveRaw, and assigns it to previewPic.mainTexture. The previous preview texture is just dropped. Unity does not garbage-collect Texture2D objects, so each shot leaks native memory. Also, the subscription to ScreenshotManager.ScreenshotFinishedSaving and ImageFinishedSaving is never undone. These look like static events, so they probably keep a reference to a destroyed controller and call ScreenshotTaken on it.

I'll keep a private reference to the last texture I created. Before assigning the new one, I Destroy that reference if it is non-null. I track my own texture instead of destroying previewPic.mainTexture because the UITexture may start out holding an asset-backed or shared texture. Destroying that one would be wrong. The PNG bytes are already encoded before the destroy, so the saved data is unaffected. For the events, I add an OnDestroy that unsubscribes from both with -=.

A test should take several screenshots in a row and check that earlier textures are destroyed while the current preview stays valid. It should also destroy the controller and confirm that raising either event no longer reaches it.